When several receipts are selected for resending, one bad row stops the whole batch. The resend runs in the background and nobody awaits it, so the failure is swallowed. The user sees no error, and every row after the failing one is silently left unsent. The same happens in both resend paths in this form. Resending should keep going past a failing row and send all the others. At the end, if anything failed, the user should get a single warning that lists each failed receipt by its invoice number with the error message. That way people know what to retry.

Both resend handlers in this form start a Task.Factory.StartNew block and never await it. Inside, they loop over the selected rows in kayitlar. For each row they read TEmmSablonu_Id and EttnNumarasi, build XML paths, call idaresi.Gonder and append to _returnData. An exception anywhere in a row's body ends the loop, and with it the task. The existing comments already admit that the exception is never reported and that later rows are left unsent. That is the root of the complaint. The failure is isolated to one receipt, but control flow treats it as fatal for the batch, and the unobserved task hides it.

I could attach a continuation with ContinueWith and show the task's exception. That would surface the error, but rows after the first failure would still be skipped, which is the worse half of the problem. So I'll put a try/catch around each row's body inside the foreach. Each caught exception goes into a per-invocation List<string> hatalar, keyed by the row's FaturaNumarasi value so the user can recognise the receipt. After the loop, if the list is non-empty, I show one MessageBox with the lines joined by newlines. I use Classes.Resource.Get("Warning") as the caption and a warning icon. One dialog beats a dialog per row when many rows fail.

The dialog is raised from a pool thread, so I'll go through BeginInvoke to marshal it onto the UI thread rather than calling MessageBox.Show directly. BeginInvoke doesn't block the background task. Exceptions before the loop, such as building xmlDosyaIdleri, are still outside any handler. I'll leave them as they are, since this task is about per-row failures. Reading row.Cells["FaturaNumarasi"].Value inside the catch is probably fine, though a null value just yields an empty prefix, which is acceptable. If the catch handler itself throws, for example because the column doesn't exist, we are back to the old behaviour. I should check that the grid really has that column in both views. I'm also still touching DataGridView cells from a background thread, as the existing code already does. I won't change that here.

The change has to go into both handlers, because they duplicate the loop. I'll update the top comment and the loop comment so they describe the new behaviour instead of the old flaw. Inner indentation stays as is to keep the edit small. The note that _returnData is not read after the loop stays true.

A test should select three rows where the middle one throws, for instance through a null EttnNumarasi. It should confirm that Gonder is still called for the third row, and that exactly one warning is raised, containing the middle row's invoice number and exception message. When no row fails, no dialog should appear. The test should run the same check against both resend handlers.